The crew equipment integration test checks mod slots only with a stat mod such as the Haggler Module. It never checks that a weapon placed in a weapon's core slot adds its own cards. Cover that path, using the shop's Pulse Rifle and the Shoot card, so a regression in card-granting weapons is caught through the UI.

The test already drives the crew screen through ClickSlot and InventorySlotOf. It equips the Haggler Module and checks the inventory count and that soldier.MaxShields stays the same. Nothing yet exercises a mod that contributes cards. I want the same click flow: spawn a Pulse Rifle with Lua.Run("AddItem(...)"), click it in the inventory panel, then click the first mod slot of the first equipment element. I use the real UI path rather than setting Mods directly, because the slot-click wiring is part of what is under test.

There are two assertions. The first is that soldier.Inventory.Equipment[0].Mods[0].Name is "Pulse Rifle", so placement is confirmed. The second is that GetAllCards contains exactly 2 cards named "Shoot". That total probably includes a Shoot card from the base weapon plus the rifle's, so the count pins down that the rifle's cards are added once and not duplicated. I put this before the stim pack section so the energy checks there are left alone.